Several test classes carry their own private copies of the same two helpers. One posts the page back the way the page's script does when it clicks a hidden button. The other cuts a piece of HTML from a marker up to an ending. The PDF tests, the page-script tests, the clinical tests and the IP discharge tests each repeat one or both, character for character. A fix to one copy will not reach the others. Each test class should use one shared version of each helper, and the tests should keep checking the same things.

Right now the PDF test class has a private PostBack(Site, query, target). It GETs the page through s.Page(query) and pulls each hidden __ field out of the markup with a regex, HTML-decoding its value. It then sets __EVENTTARGET to the target and __EVENTARGUMENT to empty, and posts the form to Site.PagePath with the same query. The page-script test for Export has the same body inline. ClinicalTests and IPDischargeTests each keep an identical private Part, which finds the marker, asserts it exists with "missing " plus the marker, and returns the text up to the first ending after it.

All of these helpers work on a Site or on page HTML, so the Site class is the natural home for them. PostBack becomes an instance method on Site, because it needs that signed-in session's Page and Post. Calls then read Site.SignedIn(...).PostBack(query, target) and the Site parameter goes away. Part is pure string work with an xUnit assertion, so it becomes a Shared function that callers write as Site.Part(...). I prefer this to a separate helper module because every caller already uses Site, and the other methods that reach the page already live there. The Site file needs System.Text.RegularExpressions imported, and it can call WebUtility.HtmlDecode directly since it already imports System.Net. The PDF test and page-script test files then drop their own RegularExpressions import. ClinicalTests still uses Regex in one spot, but it names it fully (System.Text.RegularExpressions.Regex), so it needs no import.

Behaviour has to stay the same. That means the same regex, the same decoding, the same two form fields, the same post path, and the same assert message and Substring bounds in Part. A caller that passes a marker that is missing still fails with "missing ...". The edge case where the ending never appears after the marker stays as it is, with IndexOf returning -1 and Substring throwing.

Every call site has to move over. That covers the print test and the Word test in the PDF class, the Export test in the page-script class, and every Part use in ClinicalTests and IPDischargeTests, including the left and right doctor-panel pair. No new test is needed. The existing tests must still pass unchanged: the PDF content type and the inline filename, the Word content type and the attachment filename, and the section contents.